The main hub has two problems. The ads button does nothing when pressed, so players cannot reach what it is meant to open. Switching heroes also shows wrong stats. The second hero's attack, health, shield and move numbers come from the first hero's table. For both heroes the stat bars are measured against the level-10 values, while the hub's first setup measures them against level 20. As a result, the bars jump or overflow when the player toggles heroes. Each hero should show its own stats, on the same scale the hub uses when it opens.

In the screen's start-up wiring, the rank, tournament and leaderboard buttons each get an onClick listener, but adsBtn gets none. Clicking it is therefore a no-op. The handler OnAds probably already exists on this class, but I still need to check that it does and that it does what the ads button is meant to do. The fix is to register it next to the other button listeners, before the pending-screen switch on Perloader.ins.screenFirst. Registering there means it is hooked once, at the same point as the others.

OpenHero toggles Perloader.ins.indexHero between 0 and 1. It flips the herosObj and herosObjSlot visibility and then refreshes the four sliders and four labels. The existing comment already admits the problem. Both branches read from hero1DB, and both divide by entry 9, the level-10 row. Init divides by entry 19. So when the player switches to the second hero, the levels in levelWeapon1Hero2, levelWeapon2Hero2, levelHealthHero2, levelArmorHero2 and levelSpeedHero2 are looked up in the first hero's table. The text values are wrong for that hero. A level above 10 also gives a slider ratio above 1, which the slider clamps. Switching back to the first hero gives a scale that differs from the one Init produced, so the bars shift even though nothing changed.

The direct fix is to point the second-hero branch entirely at hero2DB, for both the current-level rows and the normalising row. Both branches should then use index 19, to match Init. I could have moved the shared stat refresh into one helper that takes a table and the five levels, and called it from Init and both branches. That would stop these copies drifting apart again. For now I am keeping the edit local to OpenHero, so the change stays small and Init is left alone. I am also rewriting the comment so it describes the new behaviour rather than the old mismatch. The first-hero branch keeps hero1DB and its own level fields; only its divisor changes.

There are edge cases. Index 19 assumes each table has at least 20 rows, and hero2DB needs checking for this as much as hero1DB. The scene builder loads both hero1DB.json and hero2DB.json into the main screen, so I should confirm that the second file really has that many entries. The level-minus-one indexing assumes the levels are stored as 1 or higher, as the existing code already does. If any stat at row 19 were zero, the division would give a non-finite value. That is a data concern rather than something this change introduces.

Nothing else needs to change for the switch itself. The heroes' models and slot objects are already toggled correctly. I will check Init to confirm it really uses index 19 for both heroes, because the new comment says OpenHero matches Init.

A test should open the menu, toggle heroes once and check several things. The second hero's attack text should equal the ceiling of damage plus damage2, read from hero2DB at its weapon levels. Health, shield and move text should come from hero2DB. Each slider should equal that value divided by hero2DB row 19. Toggling back should restore the first hero's values from hero1DB, scaled by row 19, identical to what Init showed at start. A second test should click adsBtn and confirm that whatever OnAds opens actually appears.